When a resolution is picked for a non-BNC output, the stored video format is the item's position in the filtered resolution list, not the decoder's actual format for that output. Applied settings can then change the output's video format. Non-BNC outputs should keep their current format. BNC should keep its NTSC/PAL choice.

Today the resolution selection handler sets `_values.SelectedResolution` from the added item. It then stores `ResolutionsBox.SelectedIndex` as `SelectedVideoFormat`, whatever the output. For BNC that index works, since the box holds only NTSC at 0 and PAL at 1. For other outputs the index is just a position in a filtered list. It probably doesn't match any real format code, so copying settings back can write a wrong format to the decoder.

I'll branch on the output type. If `OutputTypesBox.SelectedValue` contains "BNC" (checked case-insensitively via ToUpper), I keep the box index. Otherwise I ask `DecoderSetupContext.Decoder.GetVideoFormatByDisplayChanel` for the output's current format and store it minus one, because CopySettings adds one back. That offset needs checking against CopySettings. A format of 0 would wrap when cast to byte. I also need to check what happens when SelectedValue is null. A test should pin down that a non-BNC output round-trips the decoder's format unchanged, and that BNC still stores 0 for NTSC and 1 for PAL.